The unit setup code for several custom units (混沌, 暗影, 波塞冬, 剑客) builds each unit's move list in a wasteful, confusing way. It creates an empty list and then immediately throws it away by assigning a copy of the unit's existing children. Readers might think the empty list matters, and it costs an extra allocation for each unit. I'd like these declarations cleaned up so each move list comes straight from the unit's existing children. Behaviour must stay exactly the same: the same moves, added in the same order, for every unit.

In each of the four unit setup blocks, the code declares a List<GameObject>, sets it to a new empty list, and on the next line overwrites it with objectsToSpawnAsChildren.ToList() for that unit. The four lists are 混沌技能列表, 幕府技能列表, TTTS and 龙渊技能列表. After that, each block calls Add with moves fetched from SLMALoader.SDic["moves"], for example "Chukonu_Walk", "SwordArtParry" and "Wings_Leg_SuperP". The empty list is never read before it is replaced, so it is dead work: an allocation that becomes garbage straight away, plus a line that suggests the list starts empty when it does not.

The fix is to fold each pair into a single declaration that starts from the ToList() call. ToList() already returns a new list that the caller owns, so the later Add calls still change a copy and not the unit's original array or collection. That is the key point for keeping behaviour the same. Whatever writes the result back into objectsToSpawnAsChildren further down still gets the same contents in the same order. Each Add sequence stays as it is, including the repeated "Wings_Leg_SuperP" entry in the 混沌 block. Whether that repeat is intended is a separate question and not something to change in passing.

I considered switching to var, or building the list with a collection initializer that combines the existing children and the new moves. Both would touch more lines and change how the code reads compared with the rest of the file, which uses explicit types throughout. A collection initializer would also make it harder to compare each unit's move set by eye. The smallest honest fix is to delete the redundant initialisation and keep the explicit List<GameObject> type, so the surrounding style stays the same.

One edge case matters: if objectsToSpawnAsChildren were null, ToList() would throw. That is already true today, because the overwrite happens right after the empty list is created. The empty list never acted as a fallback, so this cleanup neither adds nor removes that risk. I also checked that nothing between the two old lines used the variable, which would have made the empty list meaningful. In all four blocks the lines were directly next to each other.

There is a stray double semicolon in the code that halves targetData.maxHealth. I'll drop that in the same tidy-up pass, since it is the same kind of harmless noise. Other setup blocks in this file that use the same declare-then-overwrite pattern probably deserve a look too. I'm only touching the four I've confirmed.

There is little logic to test here, but a useful check would build each of the four blueprints before and after the change and compare the final objectsToSpawnAsChildren contents element by element, including order and duplicates. It should also confirm that the unit's original children collection is not modified while the list is being built. If those match, the refactor preserves behaviour.